The construction details panel no longer builds against the reworked shared data layer. The old job, building-type, world-stat and entity-stat identifiers it uses have been replaced by a new set of identifier constants, and the tooltip label button is now constructed differently. The panel needs to work as before. That covers the upgrade button, the worker list that hides job details for unemployed citizens, the appeal bar and its maximum, the happiness effect text, the missing carpenter and material storage hints, and the town-core demolition rule. The panel must keep working so players can still inspect and manage buildings.

This panel reaches into shared data in several places using the old identifier types. It compares a citizen's `CurrentJobLevel` against `JobDataId.Unemployed`. It reads the world stat `WorldStatsDataId.MaxBuildingAppealModifier` to pass into `BuildingAppealHelper.GetMaxAppealForBuilding`. It looks up the happiness stat through `EntityStatsDataId.Happiness`. It fetches the Carpenter and MaterialStorage building types for its hint labels, and it checks whether a building is the `TownCore` before allowing demolition, all through `BuildingTypeDataId`. The shared layer now exposes these identifiers as constants under `Shared.Constants`, so every one of these references has to move to the new names.

The mapping looks direct. Jobs go to `JobIds.UnemployedId`, building types to `BuildingTypeIds.Carpenter`, `.MaterialStorage` and `.TownCore`, the world stat to `WorldStatId.WorldStats_MaxBuildingAppealModifier`, and happiness to `StatId.Citizen_Happiness`. I also need a `using Shared.Constants;` alongside the other `Shared.*` imports. I considered local aliases or a small adapter that maps the old names to the new ones, but that only delays the move. It would also leave two vocabularies in the UI. Using the new constants directly keeps the panel consistent with the rest of the shared code.

One spot needs care. The worker list uses a property pattern, `is { Item1: not ... }`, and that only compiles if the new job identifier is a compile-time constant. I have to confirm that `JobIds.UnemployedId` is declared `const` and is the same type as `Item1` of `CurrentJobLevel`. If it is a static readonly value, the pattern would have to become an explicit inequality check. The meaning must not change. A citizen with no job level, or with the unemployed job, shows just their name. Anyone else shows name, level and gendered job title.

The upgrade button is built with `new TooltipLabelButton(buttonWidth: 120, buttonShortcut: null)`. The constructor's parameters have probably changed, either by renaming or by dropping the shortcut argument. Passing the width positionally as `120` fits the new signature, as long as the first parameter is still the width and any shortcut argument now defaults to none. I should check the constructor to confirm that no shortcut was intended here, so the button keeps its current behaviour.

Other places probably reference the same old identifiers and need the same treatment: other UI panels, the logistics code, and whatever compares building types or reads stats. That work belongs to the wider migration, not to this file. I should also check that the old and new identifiers carry the same underlying values. Otherwise saved data or data-table lookups through `GetJobOrMissing`, `GetStatOrMissing` and `GetBuildingTypeOrMissing` would silently fall back to the "missing" entries.

Tests should pin down behaviour that identifier mix-ups would break. An unemployed citizen shows only a name and an employed one shows job details. The appeal panel is visible with the correct maximum when a building has a calculated appeal. The happiness effect text resolves to the real happiness stat rather than a missing placeholder. The carpenter hint appears when no carpenter exists. A town core is still treated specially when deciding whether it can be demolished.